The frequency auto-fill dialog (FormAutoEdit) can step channel frequencies either up or down from the start value. The tests only ever cover the default direction, so nothing checks that choosing to step down really works. We want the test helper that drives the dialog to pick the direction explicitly. We also want the TX auto-edit test to fill channels 1–8 stepping downwards and check every frequency against that. A regression in the decrease path would otherwise go unnoticed.

Today the AutoEdit helper opens FormAutoEdit through a named menu handler. It sets channels 1 to 8, the start frequency and a 12.5 kHz step, then presses buttonOK and reports whether OK was enabled. It never touches the direction radio buttons, so every caller gets whatever the dialog defaults to. The TX test then expects start + (ch - 1) * 0.0125 in the tx column, which only proves the upward path.

I'll add an optional decrease parameter that defaults to false, so the other callers keep compiling without changes. Inside the dialog callback I check rbDecrease or rbIncrease explicitly. I set rbIncrease even in the default case, rather than leaving it alone, so the helper no longer depends on which button the dialog pre-selects. It also keeps working if that default ever changes. I don't add a second helper, because the direction is just one more field on the same dialog.

I'll turn the TX test into the decrease case and rename it to say so. Going downwards raises a range concern. The start is MinFreqRange() + 2, and eight channels at 12.5 kHz drop it by less than 0.1 MHz, so the values should probably stay above the minimum. The test keeps asserting OK is enabled, which would catch a start that breaks validation. The test must pin down each tx cell as start - (ch - 1) * 0.0125 in F6 format, and each rx cell as still empty. If an RX auto-edit test exists, it probably keeps the increase path covered.